Several quick functions misbehave when used from the main form's menu. View End of File drops the first data line of a small file that has no header. View Section with one field and line numbers gives a wrong header. Split File leaves an extra file holding only the header when the record count divides evenly. Modify Layout and Update Fields ignore the file name typed in their dialog and write somewhere else. All four should do what their dialogs say, and tests should exercise them through the menu the way a user does, not only by calling the dialog's query builders.

The existing tests call dialog methods such as GetViewEndOfFileQuery and GetSplitFileQuery directly and run the resulting query. They never go through the main form, so they cannot see what happens to the chosen output name or to the header once the form loads the query. The old ViewEndOfFile and SplitFile tests also let the current, wrong behaviour through: one checks only a Contains on the tail, the other checks _1 exactly but only that "4,R2D2,Rome" is in _2. I will replace them with tests that open the file in MainForm, click the menu item, fill the dialog, click btnDone and pump until bwQuery is no longer busy.

View End of File seeks to 32 KB before the end, or to byte 0 for a smaller file, and always throws away the first ReadLine as a partial line. At byte 0 that line is whole. With a header it is the header, which is written again from FirstLineInFile, so nothing goes missing. Without a header it is the first data row. The discard should therefore happen only when filePos > 0 or when the header is written. The test reads a headerless three-line file and expects the results box to equal it exactly. It then reuses the same form on a headed file and expects Data, so the header case is covered too.

For the line-number header, both builders treat one field differently from several: they prepend LINE_NUMBER to curHeader, but with several fields they replace the text before the first delimiter. curHeader probably already starts with the line number's own title plus a delimiter, so prepending gives a garbled first column. I will use the replace form in every case, in both places that build this header, and check that the header starts with "LINE_NUMBER,NAME\n" when field 1 is chosen with line numbers on.

Split File writes the line first and then opens a new file whenever ++lineNum is a multiple of the count. After the last full chunk it has already opened the next file and written the header to it. With four records and a count of 2, _3 is created holding only the header. Moving the check before the write, guarded by lineNum > 0, opens a new file only when a line needs it. The test pins the exact contents of _1 and _2, that _3 does not exist, and that the results do not mention _3.

For Modify Layout and Update Fields, the form sets txtOutputPath.Text from the dialog's file name but leaves dlgSaveFile.FileName as it was. The comment even says so. The run probably takes its target from dlgSaveFile, so the typed name is lost. I will call txtOutputPath_Leave after setting the text in both handlers, since that is what a user leaving the box triggers, rather than copying its logic. The test writes layout.csv through Modify Layout, then runs Update Fields into updated.csv on the same form. It checks that layout.csv still equals Data, so the second run did not overwrite the first target, and that data_out.csv, probably the default name, was never made.

The form-driven tests need System.ComponentModel for BackgroundWorker, and they rely on FormTestHelper for private members, modal dialogs and pumping. Each form should be disposed after its test.